The main menu that Starter builds is a bare object: no buildings to tap, no captions over them, no bottom menu (post, chat, calendar, daily quests) and no workshop. The scene manager also knows no places to switch to, so a tap on a building has nowhere to go. That leaves the main menu untestable. I want Starter to build the whole main menu scenery, set up for the viewer's state, and to register the main menu, main map, missions and crusade as places. Then tests can tap buildings, read captions and signs, and follow the navigation.

Today Starter adds the core managers to a managers object (audio, dialogs, scenes, sprites, tips) and builds a menu hierarchy that holds only debug helpers such as the ray, sound and gizmo children. Nothing under the menu carries the building, caption or down-menu components. Nothing calls the scene manager's addPlace, so setViewScene has no targets. Managers.mainCameraManager now hands out MainCameraManager.Instance, so that component has to live on the managers object alongside ScnManager, or Instance stays unset.

I plan to build the scenery in a separate createMainMenuScenery step, called after the debug children, and then a createPlaces step. The hierarchy follows the names the new code looks up. MainMenuSceneryUI.getClicked3DMainMenuItem looks under "Buildings/" + building id, so each building is a child named after its BuildingPositionControllerUI.Buildings value. Each gets a BoxCollider so that OnMouseDown and OnMouseUp reach it. Only the gate, the hall of glory and the missions building get concrete Clicked3DItemBase subclasses. For the other ids the lookup returns null, and the caption's click handler returns early. That is fine for now.

Order of construction is the main trap. AddComponent on an active object runs Awake immediately. BaseBuildingCaptionUI.Awake calls GetComponentInChildren<ButtonScenePassingUI>() and subscribes to it, so the Button child and its Sign/Icon must exist before the caption component goes on. I create each caption object inactive, build the children, add the component, set building_id, and only then activate it. That way Awake runs with the id and the children already in place. The same pattern covers the down-menu buttons and the workshop: WorkshopPanelUI probably gathers its eight stones and six content slots on wake, so the workshop stays inactive until they exist.

DownMenuBtnUI keeps which button it is in a private field, dmbl. I set it by reflection, parsing the button name against the field's own enum type, instead of making the field public or adding a setter. That keeps the game class untouched for the sake of the harness, and it only works if the names POST, CHAT, CALENDAR and DAILY_QUEST match that enum's members exactly. A mismatch throws at startup, which at least fails loudly. A caption is made for every value of the Buildings enum, not just for the three with 3D items, so Brigade, Arena, Boss_mission and Workshop captions still show names and signs.

For places, the main menu registers as the menu object itself. The main map gets an object carrying MapOfMapsController and the missions place one with MissionRootUI. That way the FindObjectOfType accessors in Managers have something to find. The crusade is an empty object for now. I still need to check that ScnManager.addPlace accepts places registered this early and hides the ones not in view.

Tests should pin the visible results. The Brigade caption reads "Brigade". At level 12 the gate caption shows "Available from level 33" and the missions caption has no lock. The workshop and arena captions carry sign icons. Clicking the gate raises that tooltip, and the hall of glory caption opens its dialog. Clicking missions lands on MainMap with MainMenu gone, and switching back restores the captions. The down menu should show post and calendar signs, show no daily quest sign, answer "In development" for chat, and open the daily quest dialog.